The fare reimbursement form breaks in several everyday cases. If every row in one of the expense grids (long-distance travel, in-city travel, other, operating, or accompanying staff) is deleted and a new row is then added, the form throws instead of starting again at 1. Pasting staff rows throws away unrelated unsaved edits and deletions. Toggling the print checkbox with no project loaded crashes. Saving after deleting a row and adding a new one that gets the same ID can fail on a key conflict. All of these should just work, without losing data.

Each grid's new-row handler sets ID and OrderID to one above Compute("Max(ID)") on its table, guarded only by Rows.Count > 0. Rows.Count still counts rows in the Deleted state, but Compute skips them. So when every row is deleted, Compute returns DBNull and int.Parse of the empty string throws. I will also guard each of the five handlers on the Compute result not being DBNull, so a table whose rows are all deleted starts at 1 again. The same guard goes on the maxID calculation in the paste branch. The forms for operating and payroll wipes are getting the same guard, so the pattern stays consistent.

Because Compute ignores deleted rows, deleting the row that holds the maximum ID and then adding a new one hands out that same ID again. The save routine for each section currently runs inserts, then updates, then deletes. That means the insert of the reused ID reaches the database while the old row with that ID probably still exists, which should cause a key conflict. I could change the numbering to count deleted rows too. But the other wipe forms are settling on reordering the save to delete, insert, update, and doing the same here keeps the forms alike and the numbering simple. So in all five sections I move the Deleted view loop to the front. A DataView over Deleted rows exposes original values, so reading ID and WInfoID from it still works after the delete. A row that is added and then deleted before saving is removed outright, never reaches the Deleted view, and so sends no delete. Each section still ends with AcceptChanges.

The paste branch for the accompanying-staff grid currently calls RejectChanges on the whole table whenever any Added rows exist. That is meant to clear earlier pasted rows, but it also reverts edits and restores deletions on loaded rows. I will reject only the added rows. Calling RejectChanges on an Added row removes it from the table, so the Added-state view shrinks by one each time. Looping while the view's count is above zero and always rejecting item 0 ends cleanly. Iterating with a foreach over the view would also work, as the view's enumerator walks a copy of its rows.

In the same branch, each selected ID is looked up in the result of ListPayroll with Select. The copy loop then probably reads tempRow[0]. If a selected ID is missing from that result, that read would fail. Skipping the ID when the Select returns nothing avoids this and still pastes the rest.

chkPrint_CheckedChanged writes PayrollPrint_Fare into tableProjectInfo.Rows[0]. With no project loaded there is no row, so it throws. An early return when the table is empty fixes it, matching what the local wipe form does with its own checkbox.

A test should pin down several cases. Deleting all rows in a grid and adding one gives ID 1 without an exception. Deleting the highest-ID row, adding a new row, and saving succeeds and leaves the new row in the database. Pasting staff rows keeps unsaved edits and deletions to existing rows and replaces earlier pasted ones. A selected ID missing from ListPayroll is skipped. Toggling the print checkbox with an empty project table does nothing. Whether the business-layer delete methods behave correctly when called before the inserts still needs a look.